In the decrypt routine of NetworkConstant, the buffer holding the Base64-decoded input is named as though it were data to encrypt. That misleads anyone reading or maintaining the decryption path. It should be renamed to reflect that it holds ciphertext being decrypted, with behaviour left exactly as it is.

Descrypt takes a Base64 string and decodes it into a byte array. It sets up a RijndaelManaged instance with the key bytes and PKCS7 padding, creates a decryptor, and runs TransformFinalBlock over that array. It then returns the result as UTF-8 text. The decoded array is called toEncryptArray, which is probably a leftover from copying the encrypt routine, so it reads wrongly in a decryption method. The same kind of naming cleanup is going on elsewhere, for example in Money and BossLayer, where vague locals and private fields are getting descriptive names.

I'll rename the local to toDecryptArray and update both of its uses in the TransformFinalBlock call, the buffer argument and the length argument. I'm deliberately not renaming the method itself, even though Descrypt is oddly spelled. Callers in other files probably depend on that name, and this pass only touches method-local names and private fields. Nothing observable changes. A round-trip test that encrypts and then decrypts a known string should still give the original text.